The test helper that calls a form's or engine's private methods by name fails with "no matching element" whenever any argument is null, because a null never counts as matching a parameter type. New tests need to pass null for arguments they do not care about, so the helper should accept null.

Call looks at each instance method, public or not, whose name and parameter count match. It then checks every argument against its parameter type, unwrapping by-ref types first. The check uses IsInstanceOfType, and that returns false for a null argument. So any call with a null makes First find nothing and throw InvalidOperationException before Invoke runs. The new action tests probably need to drive handlers with null for a sender or event argument, so this gap now matters.

I'll treat a null argument as fitting any parameter. I'm not dropping the type check altogether, because it is still needed to tell overloads of the same arity apart when real values are passed. There are two edge cases. A null for a value-type parameter now matches, and Invoke will pass that parameter's default value. If two overloads share a name and arity and differ only where the null sits, First takes whichever GetMethods lists first. A test should pin down that Call with a null argument reaches the method and does not throw, and that non-null arguments still pick the right overload.